The main window code has fallen behind the image library. It still expects the image classes and the map-info helper under a separate Image namespace. It still uses the old names for the mark-drawing modes, and it reaches some class-level lists through the form instance. As a result it no longer builds alongside the reorganised library. The two "どの画像と比較しますか?" comparison commands also read the chosen image before the user has picked one, which probably fails at once. I want the main form to build and behave as before, with that ordering fixed, so automated tests can drive the main window and its images.

Today the form imports the Image namespace and refers to the image type as Image.Image and to the geotransform helper as Image.InfoMap.createGeoTransform. The image type and InfoMap now sit directly in the Eisei namespace, so those qualified names break. The new tests under Eisei.Tests use plain Image and InfoMap, which supports this. I drop the using and shorten every local declaration to Image: in the terrain-join handler, the WxToImg import, pd_PrintPage and the thumbnail handler. With the namespace gone, the static call Image.AutoCatenateImage now resolves to the type itself, and that is what I want. Inside the WxToImg import, InfoMap.ProjectionBasicLatLon was already written unqualified, and createGeoTransform just follows it.

The zoom ratio arrays and the save file filters are reached as this.ZoomRatioList, this.ZoomRatioListName, this.FileFilterSave and this.FileFilterSaveConvert. These are probably static members of the form. C# rejects reaching a static member through an instance, so I qualify them with MainForm. The constructor fills toolStripRatio in reverse order and sets MaxDropDownItems to the list length, and none of that logic changes. The save dialog still picks the convert filter when convert is true.

The mark mode enum now uses different names. What was Mark is Point, and what was Off is None, while Pass and Polygon keep their names. Every CheckedChanged handler for the toolbar buttons and menu items for 目印, 線 and 面 passes one of these to ChangeMarkMode. The switch that syncs the checkmarks from GetMarkMode also has a case for the point mode. All of them need the new names. I could add aliases in the enum instead, but two names for one value would make the switch ambiguous to read. Renaming at the call sites is simpler.

In the terrain join, the folder name gets a separator appended before it goes to AutoCatenateImage. I replace the literal backslash with Path.DirectorySeparatorChar. On Windows the result is the same character, so behaviour there does not change. The code just stops hard-coding it. I leave alone whether a folder path that already ends in a separator ends up doubled, since that is unchanged.

The real behavioural fix is in the two compare handlers. Both build a ListBoxDialog with -1 as the last argument, then immediately index ifs[ld.SelectedIndex], before ShowDialog runs. Before the dialog is shown, the selection is probably still that initial -1, so the lookup would throw. If it didn't throw, it would pick an image the user never chose. Moving the lookup inside the branch where ShowDialog returns OK means it reads the real choice, and a cancel never touches the list. this_child stays where it is, because it depends only on the active child. The alternative is guarding against a negative index up front, but that would still read a stale value, so moving the read is the right fix.

For tests, the new suites already open images through the main window. They reproduce the WxToImg georeference with InfoMap.createGeoTransform and check the corner pixel's latitude and longitude, and they exercise trimming and resampling on Image. I also want coverage for the mark mode round trip: setting each mode through the handlers and reading it back through GetMarkMode should check the matching items. A test on the compare handlers should confirm that cancelling the dialog raises nothing and writes no file. The other handlers that take the active child's Image need a look too, to make sure none still uses the old qualified names.